The test suites duplicate small pieces of setup and lookup logic. The run tests and the menu tests each define their own private helper that checks whether a named object or path is currently active in the scene. The shared test harness also repeats the scene-loading startup sequence that the program's entry point already performs. Several tests reset the engine by hand right before steps that probably reset it again. I want each of these to exist in one place, so the tests start the game exactly the way the real program does and share one visibility check.

Right now RunTests has a static Shown(name) and MenuTests has a static Shown(path). Both just return GameObject.Find(...) != null, so both answer whether there is an active object at that name or path. They are equivalent copies. Play.Restart calls Engine.Reset and Random.InitState(7), then repeats Scenes.Register, SceneManager.LoadScene(0) and Engine.Frame. Program.Main does that same startup before it enters its console command loop. Play.Fresh also calls Engine.Reset, then calls Restart, which resets again. The RulesTests cases call Engine.Reset before PlayerPrefs.DeleteAll as well, and I need to check whether that call matters for those tests.

The visibility check belongs on the shared Play helper, next to Find<T>, because every suite already goes through Play. I will give it a short comment saying it means "an active object at that name or path". Then I delete both private copies and change every call site in RunTests and MenuTests to Play.Shown. The behaviour stays the same, so the existing assertions keep meaning what they meant. That includes the PanelPrize timing checks, the multiply button under and at 100 coins, the Language, Music and Sounds toggles, and whether Play is visible.

For startup, I will split Program.Main so that the registration, the load of scene 0 and the first frame move into a public Program.Start. Main calls Start and then runs its ReadLine loop unchanged. Restart can then call Program.Start after its Engine.Reset and seeding, so a change to how the game boots cannot leave the tests out of step. Restart no longer calls SceneManager directly, so the test file does not need the UnityEngine.SceneManagement using any more. The extra Engine.Reset in Fresh can go, because Restart already resets. I will make sure that clearing PlayerPrefs before a reset, rather than after one, makes no difference.

The RulesTests cases are the part that needs care. They call NewPrefs directly, not Restart. Before I drop their Engine.Reset calls I have to confirm that PlayerPrefs.DeleteAll and NewPrefs do not depend on a freshly reset engine, or that another step covers it. No new tests are needed. The proof is that the whole existing suite passes unchanged with the shared helper and the shared startup. If a test fails only when it runs after another one, that would point to state leaking through the removed resets.